The photo-swap screen needs three fixes. A very tall selfie, such as 2320×4000, should be scaled to 640×960 like the other photo sizes. Moving and pinching the doll should respond to touches at realistic spots on the screen, not only at the corner. When saving to the gallery fails, the player should still see the save button so they can try again, and pressing back should return them to the selfie screen instead of leaving them stranded.

The aspect-based scaling test covers landscape, square-ish and 4:3 photos: 2560×1440 to 1920×1080, 1536×2048 unchanged, and 4000×3000 to 2048×1536. None of them is a tall portrait shot. I want 2320×4000 to come out as 640×960. That is not the photo's own aspect ratio, so this shape probably falls into a portrait branch that the current scaling code gets wrong. I need to look at the aspect thresholds there before changing them, so that the existing cases still produce the same sizes.

The doll-manipulation test uses touches starting at 0 0. That only works if a touch anywhere moves the doll. I am changing how touches are handled, probably so the doll reacts to touches near its position. I am moving the gestures to around 480 320 and checking that a drag to 530 380 leaves the doll's parent at x 530. The pinch is the same gesture shifted by that offset. Spreading the fingers from 50 apart to 250 apart should still give a scale of 1.3, and closing them to 10 apart should give 0.7. The expected caption and the single gallery file stay as they are.

For a failed save, the test already expects the "Image save to gallery failed" message and one star. It should also check that PopNSwap/saveToPhotosBtn is still shown. After "key escape", PopNSwap/selfieParentObject should be visible again. That means the back key on this screen must be handled, and the failure path must not hide the save button. Other tests in the project are changing as well, including MenuTests, StartTests and MatchUpTests, so I will run the whole suite.